On the interest letter template form, deleting a template from the grid leaves the header boxes and binding source on a different template than the row the grid highlights. Under Mono the list ends up one row past the marked row. After a delete, the boxes and any detail grid should show the same template the grid marks, so that users do not edit the wrong record.

BoundRowCollection.Remove already sends a bound row out through its BindingSource, because Mono's own Rows.Remove either leaves the item in the list or drops the wrong one. That part works. The problem is what comes after: once source.Remove runs, the grid's CurrentRow and the source's Position disagree, and the list sits one row past the row the grid shows. Anything bound to the source, such as the header text boxes or a detail grid, then shows that next record. I plan to keep the remove going through the BindingSource. After it, when DataGridView.CurrentRow is not null, I set source.Position to CurrentRow.Index so the grid's marked row wins. Unbound rows, and a grid without a BindingSource, still go to base.Remove unchanged. The null check matters for the case where the last row is removed.

For the test I seed three templates and select "Alfa sablon" on InterestLetterTemplate. Then I click the toolstrip's delete item, Items[1], with the confirm box answered. The test asserts that both the grid's current row and debitLetterTemplateBindingSource.Current are "Beta sablon". To answer the confirm box, the Confirming helper moves out of the other test class into Forms as a public method, and that class's callers switch to Forms.Confirming.